In the UI brain code, several local variables and parameters have misspelled or misleading names. In the restore state helper there is `restoreRooRestoreLocationRules` and `commitReStoreCompletedCallback`. Elsewhere, a download-changed handler calls its parameter `uploadProcessingInformation`, `setUserProxy` passes its handler as `getUserProxy...`, and there are typos like "Provsioned", "Polic" and "Resfresh". These names make the code harder to read and search, and they invite mistakes when someone assumes a parameter means what its name says. Names should match what they hold, with no change to behaviour.

In the restore state helper, the method that applies file replacement rules declares a local `RestoreLocationRules restoreRooRestoreLocationRules`. It sets that local to `RestoreInPlace` when `restoreSet.RestoreToOriginalLocation` is true and to `RestoreInAlternateLocation` otherwise. It then assigns it to every `LocationSelection` in `restoreSet.LocationSpaceSelection.RootLocations`. The "Roo" fragment is unclear and adds noise. I am renaming the local to `restoreLocationRules`. The branching and the assignment stay exactly as they are.

`Commit` takes a `CommitRestoreCompleted commitReStoreCompletedCallback` and passes it to the two `CommitRestoreCompleted = ...` initialisers further down. The odd capital S makes the name easy to mistype and inconsistent with the delegate name. I am renaming it to `commitRestoreCompletedCallback`. Every use is inside `Commit`, so no caller sees a difference: C# callers bind positionally unless they pass named arguments. I will still search the project for any named argument `commitReStoreCompletedCallback:`, because that would break.

The same reasoning applies to the related files. For `OnDownloadProcessingInformationChanged`, the parameter name has to be renamed consistently in the interface, the virtual base method with its `<param>` doc, and the override. The override ignores the parameter, but a mismatched name would produce warnings and confusing docs. `InitialiseUserPolicSettingsInstance` and `ResfreshInstance` are method names, not locals, so their call sites need updating too. I will find them by searching for the old names. I prefer renaming over adding forwarding aliases because these are internal or UI-brain members with no reason to keep the misspellings. The `CheckDeviceProvisioned` rename also touches the static field and the `out` parameter. Call sites using `out var` are unaffected.

No logic changes, so the main check is that the solution compiles cleanly with no leftover references. A test around the restore helper should pin down two things. When `RestoreToOriginalLocation` is true, each root location gets `RestoreInPlace`; when it is false, each gets `RestoreInAlternateLocation`. The callback handed to `Commit` should also still end up in `CommitRestoreCompleted`.